The row state data class no longer compiles against this project's enums. It refers to `RowKind.Design` and `RowKind.Individual` where the project defines `DesignRow` and `TechnicRow`. It also uses several `StateKind`, `NeedleDataKind`, `PatternElementSource` and `PatternProjectKind` members that this project does not define. On top of that, the generic needle-data getter's direct cast to `T` is rejected.

The class needs to build again, so that the pattern data layer and everything that depends on it can be compiled and tested. Behaviour for the members that do exist, such as design/technic row toggling and needle-action cache invalidation, must stay as it is.

The class branches on enum members in several places: the constructor's `StateKind` switch, the `IsDesignRow` property, the `RowKind` setter's guard, the cache-invalidation checks, and the two needle-reset routines. Many of those members are not declared in this project's enums. `RowKind` is the clearest case. The row kinds here are `DesignRow` and `TechnicRow`, so `IsDesignRow` has to compare against `DesignRow`. Its setter has to switch between `DesignRow` and `TechnicRow`, record the transaction task with those values, and keep the change-report calls unchanged. That is a rename only, and the toggling semantics stay as they are.

The other missing members cannot simply be renamed, because nothing I can confirm corresponds to them. In the constructor, `Raw` and `Undefined` do not exist, so the switch has no live cases and `rowKind` keeps its field default. In the `RowKind` setter, only `Design` still drops the value and `PatternElement` still accepts it. The `YarnsAndStitches` branch and its inner switch on `PatternElementSource` are gone. That inner switch only ever broke out, so nothing is lost there. The `Raw`, `Rendered`, `Undefined`, `PatternElementInSolutionRange` and `PatternElementStitch` cases disappear with it. Those kinds cannot occur at runtime, so removing the cases does not change reachable behaviour.

I could guess equivalents or add placeholder members to the enums. Adding members would spread into serialization and every other switch over those enums. That is far riskier than making the unreachable branches inert here. So I keep the old logic as comments next to where it lived, so it is clear what was intended. For boolean expressions I substitute a literal `false` with the original condition in a comment. That covers `VisualSymbolIdFront` in both cache-invalidation checks and the `JcpProject` comparison in both reset routines. The surrounding structure is preserved, and the code reads the same way wherever the member is absent.

The consequences need care. With the project-kind check pinned to false, both reset routines always reset color indices to `Key16.Empty` rather than the default color keys. In the multi-needle reset, the `VisualSymbolIdFront` case is gone, so its default-symbol fill never runs. In the single-needle reset, the racking-shifted case for `RackingFront`, `VisualSymbolIdRear`, `NeedleInfoRear` and `StitchRear` is removed. Whatever kinds remain fall through to the unshifted clearing. Cache invalidation and `isVisualSymbolBufferDirty` now react only to `NeedleActionFront` and `NeedleActionRear`.

The generic getter's `return (T)data` fails because the compiler will not convert the concrete stored type to an unconstrained `T`. Casting through `object` first is the smallest fix and keeps the runtime behaviour of an invalid cast exception on a mismatch. Adding a constraint to `T` would instead ripple into every caller.

Sibling state files make the same kind of references, for example to `ControlDataKind.TransferWay`, `PatternElementSource.Site` and `StateKind.Module`. They get the same treatment so the whole state namespace builds together. Tests should check several things:
- `IsDesignRow` flips between `DesignRow` and `TechnicRow` and reports both row changes when not loading.
- Setting it to its current value changes nothing.
- A `RowKind` assignment is dropped in a `Design` state and applied in a `PatternElement` state.
- Both reset paths leave color indices empty.
- Changes to the needle actions mark the visual symbol buffer dirty.
- The generic getter returns the correctly typed needle data.